The VIP Welfare tab of the reward activity hub has no test coverage. Nothing checks that it lists the weekly packs the server sends, or that a pack above the role's VIP level is refused and the player is sent to recharge with a hint. Nothing checks that the role's own pack is bought only after the player confirms its gem price, or that the server's reply adds the pack's items and sets the new gem count. The hub tests should include this tab, and a test should cover both the refusal and the purchase.

Today the hub tests share one list of events, `Hub`, opened through `OpenEvents`. Whichever test builds the hub first creates every tab, so the tab set has to be the same for all of them. The list holds eleven events, and the first hub test asserts that `m_BtnDic` holds 12 buttons. Before the hub opens, the shared setup replies with the tier data the other tabs need. It sends nothing for VIP welfare, so that tab never appears and its logic is never exercised.

The VIP welfare tab opens only when at least one weekly pack has not been bought. That means the pack list must already be there when the hub is built. I put a `MSG_MBC_ACK_VIPBAG_INFO` reply in the shared setup, right after the tiers reply, and not inside the new test. A reply sent from the new test could arrive after another test has already built the hub without the tab. With two packs in the setup, VIP 0 for 50 gems and VIP 3 for 300, the tab appears in every hub. I add `eBET_VipWelfare` to `Hub`, and the button count in the existing hub test rises from 12 to 13. The fields I push for each pack (level, id, name, price, a UI state pointing at top-up, a time, a flag, two zero words and a reward dictionary of item 121 × 3) have to match the order in which the client reads them. I still need to confirm that order against the handler before relying on it.

In the new test I set the role's state directly so the outcome is deterministic. VIP level is 0, the `eACT_WeeklyVipBagFlag` count is 0 so no pack is marked bought, and the gem balance is 1000. I then open the hub and click the thirteenth left button. The title should read "VIP Welfare". I expect the grid items to be named by VIP level, so "3/lb_Name" and "0/Btn_GoTo/lb_Gem" should resolve. That naming is an assumption, and the row-building code needs a look to confirm it. Checking the VIP 3 pack's name and the VIP 0 pack's price label shows that the reply data reaches the rows.

The refusal path comes next. Clicking the VIP 3 pack's button while at VIP 0 should open `TopupWindow` with the hint "Your VIP level is too low for this pack. Recharge to raise it." Cancelling should close that window again. The test pins both the hint text and the window's active state, so a silent no-op or a wrong hint would fail it.

For the purchase I record the item count for 121 first, so the test does not depend on the starting inventory. Clicking the VIP 0 pack should ask "Spend 50 gems?". Only after OK should `MSG_CBM_REQ_VIPBAG_BONUS` go out, and `Sent` checks that it did. The reply carries two zero words, the item dictionary and a coin dictionary with 950 gems. The test asserts that the item count rose by exactly 3 and that gems now equal 950. Because 950 is the value the server sends, this cannot tell whether the client takes the server's gem value or subtracts the price itself. The two happen to agree here, since 1000 minus 50 is also 950.

No production code changes here, only the shared setup, the `Hub` list, the count, and the new test. If the hub orders its tabs differently than I assume, clicking button 13 will land on the wrong tab. The title assertion catches that right away.